The date picker's columns run day, month, year, but its change handling treats the first column as the month and the second as the day. Changing only the month therefore does not rebuild the day list, while changing the day can trigger a rebuild. That rebuild then replaces the wrong column and can fail when it looks up the selected month name. Switching months should refresh the day column for the new month and year. If the chosen day no longer exists, for example 31 in a 30-day month, the last day of the new month should be selected.

The selection-changed handler compares the old and new three-item selections. It sets rebindDays when index 0 differs, and the comment says index 2 is treated as the year. It then reads the month from index 0, swaps out the column at position 1 with the freshly built day list, and checks whether currentDate[1] is still valid. All of that assumes the order month, day, year. The picker is laid out as day, month, year, so the month is at index 1 and the day at index 0. As a result, a day change looks like a month change, the lookup runs on a day value, and the rebuilt list lands in the month column.

There is a second problem even with the indices fixed. The month is resolved by indexing Months with the selected label and parsing the result with "MMMM" under the invariant culture. The comment warns this throws unless Months has an entry for every shown name. The labels in Month are the first three letters of the current culture's month name, and Months probably has no entries keyed by those labels, so the lookup fails. I will fill Months in the same loop that builds Month, keying each three-letter current-culture label to the invariant full month name so ParseExact gets what it expects. I prefer this over parsing the label directly with the current culture. A three-letter truncation is not always that culture's abbreviated month name, so it may not parse.

The other fix is to switch every month access in the handler to index 1. The rebuilt day list must be removed and inserted at column 0, and the clamp must read and write currentDate[0]. Using the indexer rather than Add means a repeated build does not throw on existing keys. However, if a culture has two months whose names share the same first three letters, the later one wins, and that edge still needs a look.

Tests should cover four things. Changing only the day must not rebuild the day list. Changing the month from January to April with day 31 selected must leave the day column holding April's days and select the last one. A February pick in a leap year versus a common year must follow the year at index 2. Finally, the month lookup must succeed under a non-English current culture.